The ABC analysis fails for purchases of bill-of-materials items when it breaks them down by stock-list level 1 or 2. The query puts the join to the stock-list header before the stock-list position it references, and the database rejects it because that alias is not yet known. Separately, the margin calculation divides by the stock list's purchase price, and that price can be zero. I want the level-1 and level-2 breakdowns to run and return sensible figures, with zero-price stock lists adding nothing to the cost part instead of producing an error or a nonsensical value.

Right now, when stücklistenLevel is 1 or 2, queryEinfach is built with "join stuecklisten stklst1 on stklst1.StuecklistenID=sp1.StuecklistenID" ahead of the join that introduces sp1. At level 2 it is the same problem: stklst2 is joined on sp2 before either sp1 or sp2 exists. The comment above this code says outright that it relies on the database accepting that order. The database does not accept it. An ON clause can only reference tables already introduced to its left, so the statement fails with an unknown column or alias.

For the ordering, I move each stuecklisten join to just after the position join it depends on. At level 1 the order becomes sp1, then stklst1, then Varianten. At level 2 it becomes sp1, sp2, stklst2, Varianten. The conditions themselves stay exactly as they are, including the sp1.art and sp2.art filters built from Stücklistenelementtyp. These are inner joins with unchanged conditions, so reordering them should not change which rows come back. I also rewrite the comment so it describes the rule the query now follows rather than the broken assumption.

Once the query runs, the field expression needs attention. The revenue part already protects itself with "if (stklstN.fpNetto=0, 0, ...)". The cost part divides by stklstN.fpEKpreis with no guard and relies on the surrounding ifnull(...,0). That only helps if dividing by zero yields NULL. Depending on server settings and SQL mode, it can instead raise an error or a warning. Wrapping the divisor in nullif(stklstN.fpEKpreis,0) makes the result NULL whenever the divisor is zero, and the existing ifnull then turns that into 0. I prefer this to copying the if(...=0,...) pattern used in selector because it fits inside the ifnull that is already there and keeps the expression short. A NULL fpEKpreis also ends up as 0, which matches current intent. The selector lines are left as they are, since their guard already works.

I still need to check whether other queries in this class, or elsewhere in the analysis, use the same join order or the same unguarded division. This code builds queryEinfach; any sibling query text may need the same fix. I also need to make sure the field and selector strings are consumed in the same grouping context, so the sums still line up with the new join order.

A test should run the level-1 and level-2 analyses against a real database and confirm both queries execute. It should include a stock list whose fpEKpreis is 0 and check that its cost contribution is 0 and not an error. It should also check that totals for normal stock lists match a hand calculation, which confirms the reordered joins did not change the rows selected.